When the WTSEnumerateProcesses call fails, the process enumeration helper returns null. When the call succeeds but finds no processes, it throws "WTSEnumerateProcesses failed." That is backwards. A real failure should raise an error, and an empty result should be the quiet case, so callers can tell the two apart correctly.

Right now, when ForgotFacade returns false, the method returns null. The comment there even claims that a failed enumeration gives null and an empty or null result throws. Then, when count is 0 or ptr is IntPtr.Zero after a successful call, it throws the exception built by ListProducerPolicy.ComputeFacade with the message "WTSEnumerateProcesses failed." The message and the behaviour point opposite ways. A genuine API failure is silently turned into null, and a harmless empty result is reported as a failure. The fix is to swap the two outcomes: throw in the failure branch and return null in the empty branch. I also need to rewrite the comment so it matches. I'm keeping null for the empty case rather than an empty list, because callers are probably already written to handle null.

Callers of this method still need checking. Any that catch this exception as "no processes", or treat null as an error, will need adjusting. Tests should check two things: that a failed ForgotFacade call surfaces the exception, and that a successful call with count 0 or a zero ptr returns null without throwing.